The V31-to-V74 edit-flag conversion still uses the old member names of the edit-flag enums: Added, Duplicated, MofiyAdded, None and NotApplicable. The sibling converters (V401 to V74, and V74 to V55, V515s and V52) are moving to one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to match that vocabulary so it builds against the current enums and keeps mapping V31 flags to V74 flags. Otherwise V31 device data can lose its edit state when it is upgraded.

At present, the function casts objEditFlag to the V31 EEditFlag type and runs it through a Select Case. Each arm names a V31 member and returns a V74 member, always with the same name. The comment above the Select warns that an unlisted value falls through to End Function and returns the enum's default value. The arms still refer to Added, Duplicated, MofiyAdded, None and NotApplicable. The other converters now switch on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so these old labels probably no longer line up with the enum definitions.

I am keeping the existing shape of the function: a cast, a one-line Case with a colon-continued Return, and an empty Case Else. I am not restructuring it, because its comment already sets the rule that every old value gets its own arm. My edit renames the labels to the new V31 members, including Appended, OnErrorDuplicate and Registered, and points the returns at the matching V74 members. The Deleted and Modified arms already use names that exist in the new set, so they stay as they are. Some returns still target V74 Added and NotApplicable. I still need to check those against the current V74 enum definition. I also need to check the V31 enum to see whether it has members with no arm yet, such as NotRegistered or OnError. Any such member would silently fall through to the default.

VB takes the first Case whose value matches. If two arms name the same member, only the first one runs. So a test should go through every V31 member and assert the exact V74 value returned, not just whether the code compiles. The test should also cover a value with no arm, to confirm it gets the default result the comment describes.